In the quit button controller's menu-state scan, the local flag that records whether a Level_PAGE object has been seen is named as if it meant "the level page is active". It is also set to true when the page is inactive, so the name misleads anyone reading the group-versus-level selection logic. The name should say what the flag really tracks, with no change in behaviour.

Right now the loop over scene objects checks for objects named "Level_PAGE". The first one found decides the state. If its activeSelf is true, gotLevelSelectionActive is set and gotLevelGroupSelectionActive is cleared. If it is false, the reverse happens. Both branches then set the local boolean levelPageActive to true so that later Level_PAGE objects are ignored. The comment above the checks already says that only the first Level_PAGE found sets the state. The flag, though, is a "seen one already" guard and has nothing to do with whether the page is active. Its current name suggests otherwise, especially in the group-selection branch, where an inactive page sets levelPageActive to true.

I am renaming it to levelPageFound at its declaration, in both guard conditions and in both assignments. That covers every use in this method, so nothing else needs to change. The variable is local, so no other code can depend on it. Behaviour must stay the same: the first Level_PAGE still wins, whatever its active state. The only thing a test would need to check is that ordering. With one active and one inactive Level_PAGE, the first one met in the scan decides between group selection and level selection, exactly as it does today.